The rotate transform modifier does not turn an object from its start orientation to its end orientation. Each update adds a scaled fraction of the end angle to the current rotation, so the result drifts past the end, and the start is ignored. It also snaps to the end one step early. Rotation should land exactly on the interpolated angle.

Right now `Rotate` calls `RelRot` with `fScale * m_stEnd` on every update. That adds to whatever rotation the transform already has, so the amount accumulates across frames and `m_stStart` is never used. With a start Y of 1 and an end Y of 2 over one second, two half-second updates pile up increments instead of passing through 1.5 and arriving at 2. The time check in `Update` is also wrong. It adds `fTimePassed` to `m_fTimePassed` and then tests `m_fTimePassed + fTimePassed`, which counts the step twice. Depending on the step size, that clamps to `m_fTimeTakes` a frame early.

I'm switching to `AbsRot` with a per-axis lerp, start plus `fScale` times (end − start). The rotation then depends only on progress and gives the same result however the frames are sliced. The time check will compare the accumulated time on its own. The else branch probably derives `fScale` from the elapsed ratio, and that still needs a look. A test should pin Y at 1.5 after half the duration, 2.0 at the end, and `Finished()` returning true at that point.